The Level1 play tests cover the storyboard ending but nothing in the body bench's tool flow, so a regression in the treadmill minigame would go unnoticed. I want a test that starts at the bench, picks the treadmill tool and checks the white fade, the right tip and the 2-1-0 countdown. It should then check that one button pressed alone or twice in a row does not count, that alternating left and right taps fill the heart bar step by step to full with the running effect sound, and that play returns to the bench with the tool marked done.

At the moment the test class ends after the storyboard check, which runs until the "storyboardend/1" sound plays, asserts the StoryBoardEndPopup object exists and waits for SceneMap to load. The file already leans on helpers such as StartAtBench, RunUntil, Played and Done, and on EngineHost for clicks, sounds, particles and fake animation lengths. No test exercises a bench tool. The treadmill has the most involved input rule, and that rule is what needs pinning down: only alternating presses make progress.

Picking a tool and coming back to the bench are probably shared by every tool, so I want two small static helpers instead of putting the steps inline. Pick clicks the named tool and checks that the TransitionFade image is white. I compare only r, g and b because alpha changes during the fade. It then waits for layerTips, checks that the expected child of rtTranTips is active, taps btnTips, waits for layerCounter to close and asserts that the counter sounds are exactly counter/2, counter/1, counter/0 in that order. BackAtBenchWithTool waits for Done plus the "[done]" marker under the tool reaching full scale. It then checks the QuanPing particle, the UI/magic sound, that layerBench is active and that the idle animation moren_huxidonghua is playing. Keeping these generic lets later tool tests call them with a different name and tip index.

For the treadmill itself I set the "run" animation length to 0.2 so the timing is predictable. The first right tap must not count. After 0.3s the player should have dropped back to run_huxidonghua, and effect/running must not have played. Two left taps in a row should start "run", and I read that as left completing an alternation after right, with the second left ignored. After that the fill should be 1/50. The loop then alternates right and left 49 more times with a gap shorter than the run clip, and the fill reaches exactly 1. Using 50 steps assumes the manager needs 50 alternations. If that number lives in a config value, I still need to check it there.

The edge cases worth asserting are a single press, a repeated press on the same side and reaching the maximum. A tolerance of three decimals on fillAmount absorbs float error. The test only needs UnityEngine.UI for Image; nothing outside this test file has to change.